The projected network UI manager interface is missing things callers need. They cannot list the network adapters, cannot look up the adapter behind a given network interface, and cannot subscribe to notifications when a network UI element changes or when airplane mode changes. Without these, consumers have to poll or do without, so the projection should expose them.

The interface today offers GetNetworkUIElementForInterface, StartTethering, StopTethering and the IsAirplaneModeChangeAllowed property. The underlying runtime interface has more slots than this: the ABI helpers call GetAdapters at vtable index 19 and GetAdapterForNetworkInterface at index 20. I am adding GetAdapters, returning an IReadOnlyList of NetworkAdapter, and GetAdapterForNetworkInterface, taking a Guid. I am also adding two events typed as TypedEventHandler with NetworkUIManager as sender. NetworkUIElementChanged carries NetworkUIManagerUIChangedEventArgs and AirplaneModeChanged carries NetworkUIManagerAirplaneModeChangedEventArgs.

The members have to mirror the runtime contract exactly. Other projected types change alongside this, and the generic instantiation helpers must also exist, probably including IVectorView of NetworkAdapter so the returned list marshals. The event add/remove plumbing on the ABI side still needs a look. A test should call GetAdapters and GetAdapterForNetworkInterface against a live manager, and check that subscribing and unsubscribing both events works without throwing.